In the Add Sink dialog, a file path made only of blanks makes the path methods throw instead of being flagged. It should be treated like a path with invalid characters: field marked red and yellow, dialog staying open. A test should cover this case.

Today the dialog's create handler sets errbox to TextFilePath and calls Path.GetFileName and Path.GetDirectoryName on the text, then checks the results against the invalid file-name and path characters. When the path methods themselves refuse the input, as they do for a blank-only string, they throw ArgumentException. That exception escapes the handler, so the field never gets marked as a bad entry. I plan to wrap the path checks in a try and catch ArgumentException, leaving ok false. The existing "not ok" branch then marks errbox as usual. A separate pre-check for whitespace would only repeat what the path methods already decide.

The existing test only uses an oversized port. The comment notes that under Mono no path a user can type has invalid characters. So I add a path of four spaces first, click ButtonCreate, and assert that the dialog is still visible and that the path box is yellow on red. Then I clear the path and carry on with the port case.